When a quantity or unit price is edited in the inventory grid, the line Amount sometimes comes out one cent off. Prices that are exact in decimal, such as those landing on a half-cent, can round the wrong way. Amount should always be the exact product, rounded half away from zero to 2 places, matching what users work out by hand.

In the cell-change handler, when UnitNumber or UnitPrice is edited, both values are read with GHelper.GetDBDecimal, converted to double, multiplied, and rounded with Math.Round to 2 places using MidpointRounding.AwayFromZero. The comment promises that 0.5 × 0.25 = 0.125 gives 0.13. That case works because 0.125 is exact in binary. Most decimal prices are not exact in binary, though. Their double product can land just below a true midpoint, and then away-from-zero rounding goes down instead of up. The rounding mode is right. The arithmetic type is the problem. The values already arrive as decimals, so I will convert them with Convert.ToDecimal and call the decimal overload of Math.Round. Each factor then keeps its exact value. The NewAmount lines in the CRM forms already take this decimal route through GHelper.Round.

One side effect is that the Amount cell gets a decimal instead of a double. Any code that reads it back as double probably still needs a look. Decimal multiplication can overflow where double would not, but realistic quantities and prices should stay well within range. The same double-based pattern is repeated in the other inventory forms and in the CRM tax calculations. Those must change together, especially where Amount is built as the sum of two rounded parts. A test should check that a midpoint product rounds away from zero, that a product whose decimal value is a midpoint but whose double is not still rounds up, and that empty cell text counts as 0.